The loop that fills SourceList from SourcesString is hard to read. It uses a generic array name, strArray, and a separately cached length variable. Tidy it so the intent is obvious to whoever maintains this config loading code, without changing what gets parsed or how.

Right now the constructor splits SourcesString on commas into strArray, copies its Length into a local called length, and walks an index up to that value. For each element it calls Enum.Parse into GeniusSourceType and adds the result to SourceList. The generic name hides what the array holds. The extra length local adds noise, because the array is never resized inside the loop. I'll rename the array to sourceNames and compare the index against sourceNames.Length directly.

I could turn the loop into a foreach, but I'm keeping the while and index so the edit stays small and the control flow stays the same. Behaviour should not change. An empty SourcesString still splits into one empty element, and Enum.Parse still rejects it, as the existing comment warns. A test should check that a comma-separated string of valid names still fills SourceList in order, and that an empty string still throws.